Frame IDs passed to GUIFrameMgr are spelled in many different ways across the UI code. Examples are EUIFrameType.eMysteryShopFrame, eFrame.MysteryShopFrame, WindowID, FrameID and UIFrameType. The same frame ends up named differently in different places, which makes the calls hard to follow or search for. Every open, close and is-active call should refer to frames through one single, consistent set of identifiers.

In the mystery shop frame class, AutoRefreshMysteryShopFrame, the open handler and HandleMysteryCloseMsg all call GUIFrameMgr.IsActive, Active and DeActive with EUIFrameType.eMysteryShopFrame. The random event wrapper opens that same frame with (int)eFrame.MysteryShopFrame. Other files use WindowID, FrameID, UIFrameType and GUIFrameType, often behind an int cast, so the manager probably takes an int ID. I am moving every call site to the one GameFrameID enum, cast to int, such as (int)GameFrameID.MysteryShopFrame. I am not adding typed overloads per enum, because that would keep the parallel names alive.

The open handler still rebuilds via InitMysteryShop only when the frame is already active, and otherwise calls Active, so that logic stays as it is. The close sound is unchanged too. The risk is a numeric mismatch. Each GameFrameID member must carry the same value the old constant had. This matters in places like LootFrameWrapper, where both FRAME_ID_MAIN_FRAME_COMMON_WINDOW and FRAME_ID_NO_WAR_FRAME now map to CommonDialogFrame, and that mapping needs checking. The old enums should go once no references remain. A test should confirm that each GameFrameID value equals its old constant, and that opening and closing the mystery shop still toggles IsActive.